The login dialog still picks its platform type with old member names of ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType: GPCALLBACK, GUEST and GENERAL. The rest of the login flow is moving to the AUTH_PLATFORMTYPE_* names, and InputWaiting dispatches on NONE, TELDETEC, GOOGLEPLAY and GUEST. Every login button should record a type that the flow recognises: Google Play for both Google buttons, guest for guest login, and the Teldetec account for normal login. The platform strings sent from the dialog should also use the Teldetec value. Otherwise a button press may never reach the matching login state.

Right now LoginDlg calls LoginStageWorker.SetLoginTryType with the old names. OnClickGameCenterLogin and OnClickGPlaySignIn pass GPCALLBACK, the guest confirmation passes GUEST, and the normal login path passes GENERAL. get_platform and get_authplatform turn GENERAL into an integer string. The other login states are switching to the fully qualified ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType with AUTH_PLATFORMTYPE_* members. InputWaiting stays waiting on AUTH_PLATFORMTYPE_NONE and hands TELDETEC, GOOGLEPLAY and GUEST to Login_Teldetec, Login_Google and Login_Guest. LoginProcess branches on GUEST and GOOGLEPLAY. So the dialog's values have to come from that same set, or a click sets a type nobody switches on.

The fix is a name mapping. I am not adding new values or changing what the handlers do. GPCALLBACK becomes AUTH_PLATFORMTYPE_GOOGLEPLAY and GUEST becomes AUTH_PLATFORMTYPE_GUEST. GENERAL, which is the ordinary account login, becomes AUTH_PLATFORMTYPE_TELDETEC, because that is the case that leads to Login_Teldetec. RegisterDlg's EMAIL goes to TELDETEC for the same reason. The Game Center button already shared the Google value, so I keep it on GOOGLEPLAY rather than inventing a separate path. I could add aliases on the enum for the old names, but that keeps two vocabularies alive. Renaming at the call sites keeps every state matching on one set.

One edge case needs care. get_platform and get_authplatform send the enum's integer value, not its name. The integer for AUTH_PLATFORMTYPE_TELDETEC may differ from whatever GENERAL was. Whatever consumes those strings, probably a web request to the auth side, still needs a look to confirm it expects the Teldetec number. The early return in OnClickGPlaySignIn when GlobalFunc.IsDev() stays as it is, and so do the checks before the guest call.

A test should press each login entry point and assert the try type that InputWaiting sees. Normal login should give TELDETEC and reach Login_Teldetec. Guest confirmation should give GUEST and reach Login_Guest. Both Google buttons should give GOOGLEPLAY and reach Login_Google, except the Google Play sign-in in dev builds, which does nothing. It should also assert that get_platform and get_authplatform return the integer string of AUTH_PLATFORMTYPE_TELDETEC.